Several client-side super equip groups with blink launches each carry their own copy of the same blink handling. Each one, on the server's blink result, ends or cancels the ship's blink. Each one, when a blink process is cancelled, stops a ship that is still blinking. The copies can drift apart. This blink behaviour should be written once, in a place all these groups share, and behave exactly as it does now.

Right now OnSyncEventOnBlinkComplete walks a snapshot of m_processingList and skips anything that isn't an LBSpaceProcessEquipBlinkLaunch. On success it calls OnBlinkEnd with the process's blink distance on the space object, then OnBlinkEnd on the process. On failure it calls OnBlinkCancel and then CancelProcess. The same loop exists in at least one other client group. The cancel path also repeats the same IsInBlinking/OnBlinkCancel guard. Since both pieces only use m_processingList, m_ownerShip and CancelProcess, they fit as protected helpers in the common base: CompleteBlinkProcesses and CancelBlinkInProgress. Each client then calls the helper. I'm choosing this over copying the logic into a new client base class, because the base already owns the processing list, so any group can use the helpers.

The ToArray snapshot has to stay. CancelProcess probably ends up in OnProcessCancel, which removes from m_processingList while the loop is still running. In this file the blink-only check in OnProcessCancel stays where it is. Only the guard body moves into the helper. Tests should cover three things: a success ends both the blink and the process, a failure cancels both and removes the process from the list, and a non-blink process is left alone.